The email-sending code uses confusing local names. The REST client and its response carry a leftover "_new" suffix, and the attachment code calls its content and name "ics" values even though it handles any downloaded file. That misleads readers into thinking only calendar files are attached. Please give these locals clear, accurate names. Sending and attaching must behave exactly as they do now.

The send method builds a RestClient for the mail send endpoint, posts the serialized requestParameters with the api_key header, and deserializes the response Content into SendResponse. The client and result are named client_new and response_new, but there is no older client beside them, so the suffix suggests a second code path that does not exist. In the attachment loop, each file obtained via service.DownloadFile is read, base64-encoded into icsContent, and its name goes into icsfileName. Yet the MIME type comes from GetMimeType on the file's actual extension, so the loop clearly handles any file type. The "ics" prefix misleads.

I rename client_new to client, response_new to response, icsContent to fileContent and icsfileName to attachmentName, and update every use in the anonymous attachment object and the Execute and deserialize calls. These are locals, so nothing outside the method depends on them. The anonymous object's property names (content, type, name, disposition) must not change, because they form the serialized payload. For the same reason I keep the URL, headers and error handling as they are. I also check that none of the new names clashes with another local in the same scopes. A test isn't really needed beyond confirming the build still compiles and the attachment payload keeps the same shape.